The gateway status object already reads uptime, time since power-on, and time since the clock was last set from the device, but it keeps these values private. Callers can see when each value was last synced but not the value itself. That makes it impossible to show how long a gateway has been running or how stale its clock is. These three durations should be readable from outside. They should go back to zero or "not reported" when the status is cleared. The clock duration should read as absent when the device does not report it.

Right now the parsing code fills the private fields `uptime` and `powerOnTime` from the "uptime" and "poweron" keys and stamps `UptimeLastSynced` and `PowerOnTimeLastSynced` with `DateTime.Now`. It also fills the nullable `clockLastSetElapsed` from "clocklastsetago", or sets it to null when that key is missing. Nothing outside the class can read any of them, so the public `...LastSynced` timestamps are half of a pair whose other half is hidden. The reset path also clears only `clockLastSetElapsed`. A cleared object therefore still holds the old uptime and power-on durations.

I want public read-only properties with private setters, next to the existing `LastPowerOnTime` and `ClockLastSetTimestamp`. The old fields are spelled with an explicit `System.TimeSpan`, while the new properties use the unqualified `TimeSpan`. Inside this namespace that name probably resolves to the project's own duration type, which is what callers elsewhere in the public API are likely to expect. So I wrap the parsed `System.TimeSpan` values with its constructor rather than exposing the framework struct directly. The clock-elapsed property gets null when the key is absent and no nullable marker, which only compiles if that type is a reference type. I still need to check that it is a class and that it has both an integer-ticks constructor and one taking a `System.TimeSpan`.

On edge cases: uptime and power-on keep their previous value when a report omits the key, and the matching sync timestamp stays unchanged too, so the pair stays consistent. The clock-elapsed value is overwritten on every clock parse, becoming null if the key is missing. The reset method should set uptime and power-on back to a zero duration and the clock-elapsed value back to null. That way a freshly cleared object matches a freshly constructed one, whose initializers also start at zero.

Tests should check three things. Parsing a status with "uptime" and "poweron" exposes those durations and updates the sync times, and a later report without them keeps the old values. A clock report without "clocklastsetago" yields null. After a reset all three properties are back to zero or null. I also need to look at any callers or display code that should now use these properties.